When the circle miniboss's death-sequence object moves toward a target fast enough, one frame's step can jump past the small arrival window. The move never completes, the callback never fires, and the object keeps flying away. Any step that reaches or passes the target should finish the move.

Each frame, MinibossCircleDie advances transObjMove.position by dirMove * Time.deltaTime * speed. It then recomputes v3Distance as target minus position, with z zeroed. The move finishes only when sqrMagnitude is under 0.15, roughly 0.39 units. When speed * deltaTime is large, for example with a high speed or a long frame, the position can land on the far side of the target without ever entering that radius. After that the distance only grows, so isMoveCompleted never becomes true and the completion callback never runs.

I'll keep the radius check and add an overshoot test. If the dot product of v3Distance and dirMove is at most zero, the target is behind the object or exactly on it, so the move is done. The existing snap onto the target then fixes the position. Clamping the step length would work too, but that changes the movement code itself. The dot-product test leaves movement untouched and gives the same end position, because the snap already runs.

Edge cases. The dot test ignores z while dirMove might carry a z component, so I should check how dirMove is built. If dirMove is zero, the dot product is 0 and the move completes at once, which is probably acceptable.

A test should cover three things: a large per-frame step completes the move on the frame it passes the target, the object ends exactly on the target, and the callback runs once.